When copying the base table into the local SQLite database fails partway through, the export quietly carries on as if the copy had worked. It then goes on to build from an incomplete STATDATANEW table. The failure also leaves the open transaction hanging on the SQLite connection. The export should stop cleanly and log the failure instead of producing corrupt output.

Right now InsertIntoSqliteDb returns false when an exception is thrown. The caller that fills dtData and inserts into STATDATANEW ignores that return value. Execution goes on to the layer-renaming step and ExecuteSQL, which copy from a table that may hold only part of the rows. Inside InsertIntoSqliteDb, the SQLiteTransaction is declared inside the try block, so the catch cannot reach it. The transaction is never rolled back or disposed. That probably leaves the connection stuck in a pending transaction and the partial batch in an undefined state.

I'll hoist tran above the try so the catch can roll it back and dispose it. The Rollback goes in its own try/catch, because it can throw on its own if the connection is already broken, and that must not mask the original error or skip the false return. At the call site I'll check the result. On failure I log that the base-table import failed, close and dispose SqLiteConn, and return early. I still need to check whether that method has other cleanup, such as closing the source connection, that should also run before returning. A test should force an insert failure and check two things: that nothing runs after the insert, and that the connection is no longer left with an open transaction.